The "preview" in the step editor for pulling data from QuickBooks always queries QuickBooks Desktop, even when the job being edited connects to a different QuickBooks. Users who set a job to another connection see rows from the wrong company file, or an error, instead of what the job will actually read. The preview should query the same QuickBooks that the edited job connects to.

Today the preview handler sets a wait cursor and calls ReadRows on a background task. ReadRows builds a RunContext around a fresh, throwaway WorkflowProcedure with an empty log target, and feeds that context to a QbDataRowSource. The throwaway procedure never gets a Connection set, so the preview runs against whatever a new WorkflowProcedure defaults to. That default is probably Desktop, so the preview ignores the connection chosen on the job being edited. I want to keep the throwaway procedure, because it keeps a preview out of any real job's state and log. I'll only copy the connection onto it. The connection comes from ProcedureEditorWindow.CurrentProcedure.Procedure.Connection.

I read that value on the UI thread before Task.Run and pass it into ReadRows, so the background code never touches view-model state. If no procedure is open, CurrentProcedure is null, and I fall back to QuickBooksConnection.Desktop so the preview behaves as it does now. I still need to confirm that CurrentProcedure exists on the editor window and is kept current, or add it. A test should check that the preview's context carries the edited procedure's connection, and that it uses Desktop when no procedure is open.